The tray menu's keyboard choices are out of step with the ribbon. When I switch to Easy Phonetic, from the ribbon, the tray or a script change, the Easy Phonetic tray item never shows a check mark. Switching back to Inscript can also leave that item unable to show a check at all. There is also a tray balloon routine that does nothing, so users get no notification of the current typing status. The tray should always mark whichever of Inscript or Easy Phonetic is active, and the balloon should show the current status message.

The keyboard-selection code sets the tray menu items in pairs. Each place sets InscriptMenuItem.IsChecked and then sets EasyPhoneticMenuItem.IsCheckable, not IsChecked. The comment in the ribbon keyboard handler already notes this. So selecting Easy Phonetic makes that item checkable but never checks it. Selecting Inscript sets IsCheckable to false, so the item can no longer show a check. The Inscript item is handled correctly, which is why the fault shows up on only one side.

The same slip is repeated in several places. It is in the ribbon keyboard handler's Easy Phonetic branch and its else branch. It is in both tray click handlers, EasyPhoneticMenuItem_Click and InscriptMenuItem_Click. It is also in the script-change logic: the Inscript fallback, both typewriter branches (with and without typewriter DLLs for the new script), and the Easy Phonetic branch that sets EP1KBD32.DLL and EP1KBD32.LIN. Every one of these needs to become a set of IsChecked, and the explanatory comment goes away with the fault. Where the code picks a typewriter layout, both tray items get IsChecked false. That is correct, because neither tray entry stands for the typewriter.

I could switch each item to two-way binding on the ribbon radio state, or use a shared helper that sets both items at once. Either would stop this class of bug coming back. But the tray handlers raise the ribbon click events, and the script-change code sets state in a particular order. Changing the model risks re-entrancy or order effects that I would have to trace. The smallest correct fix is to set the property the code plainly meant. I am leaving IsCheckable untouched in these paths. It probably needs checking, in the markup or wherever the menu items are built, that IsCheckable is already true for EasyPhoneticMenuItem. Otherwise the earlier calls that set it to false would have left it false, and the check still would not render. If it is not set there, it has to be.

ShowBallon has an empty body, so any caller gets nothing. I will have it show a tray notification through MyNotifyIcon.ShowNotification, with the title "ISM Basic" and strLabelCurMsg as the text. strLabelCurMsg appears to hold the current status text. I still need to confirm it is set before ShowBallon is called, or the balloon will show stale or empty text. I also need to confirm that ShowNotification exists with that signature on the notify icon type in use. I am keeping the existing misspelled method name, since callers depend on it.

Edge cases come from the script-change logic. A script with no typewriter DLLs forces Inscript and disables the typewriter radio. A script with typewriter DLLs selects the first one and clears both tray checks. A script change while Easy Phonetic is active keeps phonetic only on its supported path, and otherwise falls back to Inscript. In every case, exactly one of the two tray items should be checked, or none when a typewriter layout is active.

A test should drive each entry point: the ribbon radios, both tray items, and a script change from each starting keyboard. After each, it should assert that the IsChecked state of InscriptMenuItem and EasyPhoneticMenuItem matches ISMStruct.nKeyboard. It should include going Easy Phonetic, then Inscript, then Easy Phonetic again, to show the phonetic check comes back. For the balloon, a check that ShowBallon passes the current strLabelCurMsg to the notify icon is enough.